The test host boots a fresh game folder that contains only the plug-ins, so the mod starts without the debug config some jobs need at startup, namely test mode and dev keys. Tests that depend on those settings cannot work. The fixture should start the mod with them switched on, and tests should be able to find the game folder the host plays from.

Today HostFixture builds a fresh root folder and copies every plug-in the build put in BepInEx/plugins/ into it. It then calls Host.Program.Boot(root) and runs "frames 60". The mod reads its config once at start and keeps static state, so it has to be there before Boot. Setting it from a test afterwards would probably be too late, and the host only boots once for all tests. So I write BepInEx/config/CrawlMod.Debug.cfg before booting, with DebugKeys = true under [General] and TestMode = true under [Testing]. I still need to check that these section and key names match what the mod binds. I create the config directory first, because the copy loop only creates the folders the plug-ins need.

I also store the folder in a public Root property, set before Boot, so tests can read files the mod writes there, such as saves or logs, or check the config. I update the class comment to say the config is written at start. A test should pin down that test mode and the dev keys are active after boot, probably by checking Log or BootText.